Source comments across the data layer cite section numbers from an external design brief, such as "§C.0", "§C.7", "§C.12", "§4.1" and "Cockpit & Dispatch Experience Brief §3.6". Readers of the code do not have that brief, so the references are opaque and will rot as the document changes. The comments should read on their own, without pointers into an outside document.

The header comment on the EfbOps operations card ties its grammar version to "family C, §C" and to a section of the Cockpit & Dispatch Experience Brief. It points to §C.7 for the rule that only Platform.scui.WhyIThinkThat says why, and to §C.0 for the rule that Data never reads the desk's own tables. The EfbLogo placeholder note cites §C.12. The rules themselves are stated in plain words right beside each citation, so the section markers add nothing a maintainer can act on. They also tie the code to one revision of a document that lives elsewhere.

I will strip only the section markers and the brief title. The prose around them stays as it is, including "family C", the Phase C/G/H wording and the V=1 notes, because those carry meaning in the code. I'll keep punctuation readable where a citation sat mid-sentence. The same cleanup applies to sibling comments, such as the world-news grammar and the CrewFlightService weather-hold note, and probably to other files too. A quick search for "§" should confirm nothing is left. These are comment-only edits, so behaviour does not change and there is nothing new to test. The build should still pass.